In the invoice grid, changing a line's quantity gives the wrong amount when the line came from a transfer note whose price was lowered with 'Cambia Dati - F7'. For example, a piece at cost of 10,00 is given at 8,00, a deduction of 2,00. If the invoice's quantity is then typed as 2, the line and the invoice total show 20,00, not 16,00. The deduction is lost. A line whose quantity is edited should keep its price after deduction and discount. Its amount should also match what the same line shows once it is saved and read again.

Today, when a Quantita cell is edited, the UpdatingCell handler sets Importo from `Scontrino.CalcolaImporto(e.Value, Prezzo, 0, 0, "VEN", True)`. That uses the new quantity and the row's Prezzo, with zero passed for the two values after the price. The row's Sconto and Deduzione are never used. Prezzo holds the note's price before the deduction, so a line at 8,00 per piece goes back to 10,00 per piece as soon as its quantity changes. The Deduzione column also stays at its old value, now out of step with Importo.

I want the edit to rebuild the line the same way a saved line is written. That means building a `Manager.ValoriRiga` from PrezzoArticolo, the new quantity, Sconto and a per-piece deduction, with TipoVendita.VEN. I then write both its DeduzioneImporto and its ImportoFinale back to the row. The row stores only a total deduction, so I get the per-piece figure by dividing Deduzione by the quantity before the edit, taken from e.InitialValue. During UpdatingCell the cell still holds the old value. If the old quantity is zero, the per-piece deduction is taken as zero so nothing divides by zero.

I could simply scale Importo by new quantity over old quantity. That would leave Deduzione stale, though, and it would not match what ScriviValoriRiga gives when the line is read back. Computing from the article price keeps the grid, the total and the saved line in agreement.

The test builds a note with one piece at cost, gives it at 8,00 through the Importo command, and confirms the note. It then creates the invoice and checks that the total is 8,00. After typing 2 as the quantity, it expects a single row with Importo 16,00 and Deduzione 34,00, taken from the article's 25,00 price. The invoice total should also be 16,00.